When the market changes, the open tab's texts stay in the old market's language until the page is rebuilt. For example, the home tab still shows English after switching to Germany. After a market change, every tab's visible text should follow the new market's language right away.

Right now BaseTabContentViewModel subscribes to MarketChangedMessage and only forwards it to OnMarketChanged with the old and new market codes. Whatever a tab does in its override gets refreshed. But bindings to localized strings that the tab doesn't re-raise explicitly keep their old values. The view never learns that those properties now resolve to different text. Adding a RaisePropertyChanged call per string property in every tab would be tedious and easy to forget.

So in the message handler, after OnMarketChanged runs, I'll raise PropertyChanged with an empty name. By convention that tells the binding engine that all properties changed, so every binding reads again. Raising it after the tab's own refresh means the values it re-reads are the new ones. A full rebind may be somewhat more work than strictly needed, but a market change is rare. A test should switch markets, or start in a saved non-English market, and assert that the tab shows the market's language, e.g. the German home-tab text.